When an install fails partway, the previous installation is only restored if the target folder doesn't exist yet. If copying had already created the target folder, the old version stays under its timestamped backup name and the user is left with a broken or half-copied install. A failed install should always put the previous version back.

In the catch block, the backup is moved back to targetDir only when backedUp is set, backupDir exists, and targetDir does not exist. That last condition fails in exactly the case that matters most. Once CopyDirectory has created targetDir and then thrown, targetDir holds partial files. The rollback is skipped, and the good copy sits orphaned under its timestamped name. I want the rollback to treat whatever is in targetDir as disposable. It should delete targetDir recursively if present, then move backupDir into its place.

Both steps stay inside the existing swallow-all try, so a cleanup failure cannot mask the original exception. The bare throw still rethrows it unchanged for silent mode. One edge case: if the delete fails partway, the move is skipped and the backup stays under its timestamped name. That is no worse than today. A test should force a failure after targetDir has been created and check that targetDir afterwards holds exactly the backup's contents and that backupDir is gone.